The personalised email report's SetClient still takes the customer type from the Entites namespace. The rest of the accounting code now passes the Client type that belongs to RENSATIX.Comptabilite. The report should accept that Client and still fill the customer name and address parameters as before: Nom alone for companies, "Prenom Nom" for everyone else.

SetClient in this report takes an Entites.Client. It fills pDateDuJour, pNumeroClient, pNomClient and pAdresseClient. For the name it compares TypeDeClient against Entites.Client.TypeClient.compagnie to choose between Nom alone and "Prenom Nom". Callers in the accounting forms work with the Client type in RENSATIX.Comptabilite, and they compare against its own TypeClient.compagnie. So the report's signature no longer lines up with the objects that callers hold.

I change the parameter type and the enum comparison to the fully qualified RENSATIX.Comptabilite.Client. A bare Client could resolve ambiguously inside the nested XtraCourrielPersonnalise namespace, where the Entites names are still used for Singleton lookups. The member reads stay the same: IdPays, Numero, Nom, Prenom, Adresse, Ville and CodePostal. The province and country lookups still go through Entites.Singleton. The English template's SetClient needs the same change. Any other callers still passing Entites.Client need a look.

A test should check both branches. A company customer should give Nom alone. A non-company customer should give "Prenom Nom", which means a blank Prenom leaves a leading space. The address string should keep its format.